Several client classes name types by partial namespace paths such as Database.Model.Path.EntityPathes and Trace.ApplicationEvent. These names depend on what happens to be reachable from the enclosing Syretec.Client namespaces, so they break or bind to the wrong thing when another namespace or type called Database or Trace becomes visible. These references should resolve to the intended Syretec types unambiguously, with no change in behaviour.

Today the deleted-relation display info declares its defaultOpenPathes and defaultListPathes as Database.Model.Path.EntityPathes over DEL_DocumentOrganizationRelationPath, and both load only p.DeletedItem. C# resolves the leading Database by searching outward from Syretec.Client.EntityDisplayInfos, through Syretec.Client and then Syretec, and also checks the usings. If anything named Database sits closer than Syretec.Database, the reference binds to it and compilation fails. That is probably the trigger here. The sibling display infos and the view factories have the same problem, and the view factories also write Trace.ApplicationEvent where Syretec.General.Trace is meant.

I will prefix each reference with Syretec so it names the intended namespace. A global:: qualifier would be stricter, but nothing else in this code uses it. A using alias per file would add a directive to every touched file. The full prefix keeps the lines readable, and it only fails if something inside Syretec is itself named Syretec. The path contents stay as they are: DeletedItem for open and list, and Patterns for the date-time validation. So this is purely a name-binding fix. Every remaining unqualified Database.Model.Path and Trace.ApplicationEvent in the client project needs the same treatment, so I will search for them. The real test is a clean build. A quick check that the default path sets still hold only DeletedItem would confirm nothing moved.